The import code no longer builds against the current persistence model and helper APIs. Entity names now live under per-entity groupings in the model names, so references to the old flat project entity name constant fail. One format switch also repeats the CSV case label, which the compiler rejects. Several calls elsewhere in the import area still use named arguments that the callees no longer have. The import manager should compile again and behave exactly as before: project rows are still found by their own id, and the project and ConfigPack entities are still left out of joins.

This file compares entity names to the project entity name in several places. One is the check in the search loop that breaks out early for the project. Another is a case label in the switch that chooses between filtering on TEMPORARY_TABLE_ID and filtering on the project id property. The other two are the two exclusion checks in the recursive join builder. All of them use ModelNames.PROJECT_ENTITY_NAME, but the model names are now grouped by entity. Other code will read Persistance.ModelNames.Project.PROJ_ID, so the project name now sits at ModelNames.Project.EntityName. Because one use is a case label, that member has to be a compile-time constant. I expect it is, but I'll confirm before relying on it.

The source format switch lists SourceFormat.CSV twice in a row. A repeated case label is a compile error, not a harmless fall-through. Deleting the repeated label keeps the CSV branch, the MAPPING_CSV_TEST path and the document it builds as they are. I am only swapping the name in the other spots, not rewriting the string comparisons or the "ConfigPack" literal, so the fix stays mechanical. The join builder still adds each entity only once, which also stops cycles.

Other import files need matching edits for renamed parameters: compressionLevel in the zip call, preventDuplicates on OutputGroup, and deleteDuplicates and query on PopulateTemporaryTable. Two calls also drop arguments, caseSensitive on PopulatePickListFields and excludeDeletedPickList on GetPickListsForGroup. Those now run on the callees' defaults, which I still need to check against the old behaviour. The main test is a clean build. Beyond that, tests should confirm that the project filter still matches on the temporary table id, that the project and ConfigPack entities never become joins, and that the CSV format still resolves its test mapping directory.